In the RazorPay payment-update code, the product id read from M_ATOMSETUP is stored in a variable named after an e-way bill number. The JSON helper's default type is also a bare "String" literal. These misleading names and magic strings make the code hard to follow and easy to misread. The code should read correctly, with no change in behaviour.

Today the method looks up the group code (`co`) in livedrcr by `mer_txnid`. It then fetches `productid` from M_ATOMSETUP for that `co` and stores the result in `cEWBNumber`. That name has nothing to do with the value, so I'm renaming it `cProductId`, which matches the column and the naming I'm using in the other RazorPay update routine. Any later use of `cEWBNumber` in this method has to follow the rename, so I'll search the file for it.

`JsonToString` defaults `cType` to the literal "String". The type checks inside probably compare against the same literal, so I want one named constant to use for both. A parameter default must be a compile-time constant, so it has to be a `const string`, not a static readonly field. Its value must stay exactly "String" so callers that rely on the default behave the same. A test should call `JsonToString` with and without `cType` and get identical results. It should also confirm the product id lookup still returns M_ATOMSETUP's `productid` for the order's `co`.